Disabling a user who is not the default user of any origin fails today. The lookup that finds no matching origin is treated as a validation failure, so an error message blocks the disable. Only a real default user of some origin should be blocked.

The validation before a disable looks up the origin name through oDBManager.GetFieldValue<string> on the "ORIGIN" table of dsData. It sets bValidation to false and adds message 46 from KernalAccessManager whenever that call returns Failure. The comment beside it says an empty name means the user is not a default user of any origin. Still, when the user is the default of no origin, the ORIGIN table probably has no rows. GetFieldValue then probably returns Failure instead of an empty name, so any ordinary user is wrongly blocked.

I could change how GetFieldValue treats an empty table, but that touches every caller. A narrower fix is to guard the check here. I will call GetRowCount("ORIGIN", "ORIGIN_ID", dsData) first and only read the name when the count is above zero. An empty result then counts as no fault, and the comment needs updating to match. Real failures with rows present still block as before.

I still need to check how the rest of the block treats an empty sOriginName so the case of no origin is not flagged further on. Tests should cover three cases: disabling a user with no matching origin succeeds; a default user of an origin is still blocked with message 46; and when rows are present but the field read fails, the disable is still blocked.